Quests with a raid-victory objective, such as the god of war's "mars:1", can never progress. Beating a raid ends it and tells every client, but the world's quests never learn of it. Beating a raid should count once toward those objectives, so the quests can be completed.

Today `End` removes the raid from `ServerGameState.Raids`. If the removal succeeds, it sends "remove-raid" to all clients with the given message, whether the raid was beaten or failed, and does nothing more. The quest handlers map `RaidVictoryObjective` to a no-op, so nothing advances it.

I will restructure `End` with an early return when the removal fails. After sending the message, and only when the message is `RaidMessageIds.Beaten`, it fires a public quest event carrying `raid.RaidDataId`. The early return matters. A raid that was already removed, or ends twice, must not count a second victory. A failed raid must count nothing. Firing the event from `End` beats putting it at each place that beats a raid, because `End` is the single point where the removal guards against repeats. Alongside this, the quest handlers need a real updater that adds one per event. The raid test should set up the quest handlers, start "mars:1", beat the raid, and assert that objective "1" reaches 1.